The layer-reordering code that sorts image layers inside a LayerRelativeView is hard to read. Almost every reference to the container repeats an explicit cast to LayerRelativeView, even where the variable can already be used as one. Similar redundant casts are scattered through nearby UI code: int-to-int casts on display metrics, and casts on values that already have the target type. The code should read cleanly with these casts gone, and layer ordering, dialog sizing, scrolling and image placement must behave exactly as they do now.

The routine that reorders layers works on a container variable, lrv. It guards each block with lrv != null && lrv.GetType() == typeof(LayerRelativeView), and inside those blocks it calls lrv.DetachView and lrv.AttachView directly with no cast. Yet every call to IndexOfChild, ChildCount and GetChildAt is wrapped in ((LayerRelativeView)lrv). Since lrv can already be called directly in the same blocks, those casts add nothing. They are probably leftovers from an earlier declaration. IndexOfChild, ChildCount and GetChildAt are ordinary view-group members. Calling them on lrv as declared reaches the same implementation as calling them through the cast, so the indices and counts the loops see cannot change.

I am limiting this to removing casts. I will keep the exact-type guards, even though a pattern match could fold the check and the cast together. Replacing GetType() == typeof(...) with an "is" test would also accept subclasses, which is a real change in behaviour and not a cleanup. The casts on img, ((LayerImageView)img), stay as well. img is a plain View from GetChildAt, so those casts are still needed.

The same tidy-up applies to the surrounding files. In the dialog setup, (int)((Resources.DisplayMetrics.HeightPixels)) and the WidthPixels/3 and /2 forms are already integer expressions. The (float) on hhi is redundant because hhi is declared float. The same goes for fMultiplier in the ScrollTo call, the (int) on nNewWidth when computing nViewXOffset, and the (ProPresenter.LandscapeObject) on SubCategoryList items. Dropping a cast inside arithmetic, such as the (float) on hhi or on fMultiplier, would still compile whatever the operand's type, so the compiler does not check every one of these removals for me. Integer division by 3 and by 2 truncates exactly as before.

The edge cases to protect are the ones the ordering comments describe. Child 0 is never moved, and the loops start at index 1. nNew is decremented when the control sits below the item, and the move only happens while nNew < ChildCount - 1. Pattern layers are collected, and a layer is lifted only when its index is above 1. A test should build a LayerRelativeView with a background child and a mix of pattern and non-pattern LayerImageViews. It should then check that the final child order is unchanged: a non-pattern control goes after each non-pattern item whose model bottom edge (Position.Y + Size.Height) is at or above its own, and child 0 stays put. On the dialog side, a test should check that the computed width is a third of the screen, or half on the dense-screen branch, for a 1920x1080 display.